A few edge cases in the drawing commands are not covered by any test, so a regression in them could go unnoticed. A double line drawn through three points on one straight line should keep both offset pairs on every segment. Cancelling a block insertion at its point, when scale is picked with separate X/Y rates, should insert nothing. Erasing "last" in an empty drawing should remove nothing and leave the next command working.

The existing tests cover double lines, block insertion and erase, but not these corners. For DoubleLine I use the "w" option with 10 and the points 0,0, 100,0 and 200,0. At 100,0 the two segments are collinear, so the offset lines at the join are parallel. A corner join that intersects them has no single answer, and could probably drop or distort a segment. The expected result is four lines at y=-5 and y=5: 0 to 100 and 100 to 200 on each side. I compare them through Cad.Sorted against Cad.Lines(), so line order does not matter. I still need to check how the join code handles a straight continuation.

For InsertBlock I build block B5 from one line through MakeBlockDialog. Then I answer InsertBlockDialog with checkBoxPickScale checked and checkBoxSameRate unchecked, and send an empty entry at the insertion point. No vdInsert may remain. For Erase I type "l" in a fresh drawing, finish the selection, and then draw a line. That line must be the only figure, with ends 0,0 and 10,0. This shows nothing was taken and the command left no bad state behind. These are tests only. If any fails, the command code it exercises needs a fix, and that still needs a look.